Calling PlaySetting on MapTileUVData with either argument left at its default of null does not work. The wrapper insists on non-null Nullable wrappers, so a caller who only wants to set isLoop, or only timeScale, cannot leave the other out. A null argument should reach the native method as an empty Nullable, meaning "no value", so the defaults are actually usable. The doc comment should describe this behaviour.

Right now PlaySetting builds a two-slot argument array for il2cpp_runtime_invoke, with isLoop first and timeScale second. Each slot is filled by unboxing the result of Il2CppObjectBaseToPtrNotNull on the managed wrapper. That helper rejects null, which is probably why the doc comment says both parameters must be supplied as non-null even though both default to null. The signature offers an optional call that the body then refuses, and that mismatch is the bug.

The fix is to branch per argument. If the wrapper is non-null, I keep the current path. If it is null, I allocate a fresh object of the matching native class with il2cpp_object_new, taking the pointer from Il2CppClassPointerStore<Il2CppSystem.Nullable<bool>> for isLoop and Il2CppClassPointerStore<Il2CppSystem.Nullable<float>> for timeScale, and unbox that instead. A newly allocated object should be zero-initialised, so its unboxed payload is a Nullable with no value, which is what "not specified" means here. I could pass a null pointer in the argument slot instead, but the native side expects a pointer to the Nullable's storage for value-type parameters, so a null slot would probably be read as invalid memory.

Edge cases to test: both null, each one null on its own, and both set. For the set cases the existing path is unchanged. The doc comment must change to match. A test should check that a null isLoop or timeScale reaches the native method as HasValue false, and that supplied values still arrive intact.